The EPR request validation procedure checks a previous AMS's completion status against Status.NotApplicable. That name now clashes with a new EPR contract status type, so it is ambiguous and the comparison is unclear. I want these checks to refer unambiguously to the AMS completion status enum, so the code builds cleanly and reads correctly. The existing rule logic should stay as it is.

In this procedure, when EprRequestAMS is not the first AMS, the code fetches the previous AMS. One check looks at whether that AMS is an SOP_AMS. Another uses amsList.GetPrevAMS and looks at whether it is SRC_SourceCap_AMS. Both test AMSCompletionStatus against Status.NotApplicable. EPR contract states are also being brought into this file from SelvaDex.EPR_Contract_Status. A bare "Status" then becomes ambiguous, or at least confusing next to contract states. So I'll alias the contract-state type as EPRContractStates and point the completion checks at the AMS-specific AMSStatus enum. Renaming the contract enum at every use site or fully qualifying every reference would also work, but both are noisier.

The comparisons themselves stay the same, "!= NotApplicable". They only change which enum they name. That assumes AMSStatus is the actual type of AMSCompletionStatus, or that the enum was renamed in another file. I still need to confirm this, and check other procedures that compare against Status.NotApplicable. A test should pin down that a prior SOP AMS, or a SourceCap AMS, with a NotApplicable status is still skipped, and that one with any other status still triggers the existing AMSName checks.